Under Mono, which has no WPF, the program's assembly loads only in part. Asking it for its public types throws, so database migrations and NHibernate mapping discovery fail outright. Migrations and mappings should still be found from the types that do load, so the database layer works on Mono.

Today two places enumerate the program's assembly. The migration runner is configured with ScanIn(assembly).For.Migrations(), and NHibernateUtils builds its mapping list from asm.GetExportedTypes() filtered by isMappingType. Under Mono, types that depend on WPF cannot be resolved, so GetExportedTypes throws ReflectionTypeLoadException and the whole scan fails. That happens even though the migration and mapping classes themselves load fine. I can't make the failing types load. What I can do is tolerate the partial load.

I'll put a small IMigrationSourceItem next to the announcer logger classes. It returns GetExportedTypes() normally. On ReflectionTypeLoadException it returns exception.Types with the nulls dropped, kept to IsPublic, to mirror the exported-only rule. That rule probably matters because mapping classes must be public to be found. The runner registration swaps ScanIn for this source item as a singleton, and NHibernateUtils uses the same enumeration, so both paths agree. A test should build a session factory from mappings gathered this way and copy users from SQLite to PostgreSQL, checking the data survives.